The UI tests drive the main form by calling its private event handlers by name, with a null sender and empty event args. If a button is unwired, renamed, sits on the wrong panel or is hidden, the tests still pass, so they do not show what a user can actually click. Teardown also waits on an internal counter and then sleeps for a fixed time, which is fragile. The tests should instead work the form the way a user does: select the page in the navigation tree, then click the visible control by its text. Teardown should wait for the form's background work to really finish.

Today `App.Click(string handler)` looks up a private method on the form by name and calls it with `(null, EventArgs.Empty)`. Each helper uses it: adding a device calls `AddDevice_Click`, adding to the outbox calls `btn_OutBox_Add_Click`, and saving a contact calls `SaveContact_Click`. This tests the handler body but skips everything around it. It does not check that a control with that caption exists, that it sits on the panel the tree node shows, or that its Click event actually reaches the handler. A handler that takes its sender into account also gets null, which never happens for real.

I want one entry point that takes a navigation node and a visible caption. It selects that node in `navigationTree`, which shows its panel. It then takes the single visible panel from `contentPanels` and clicks the control whose text matches, so the form's own wiring raises the handler. I'll add constants for the tree node indices so tests read `Press(Contacts, "Edit")` and not a bare number. A plain `Button` can use `PerformClick`. A check box has no `PerformClick`, and setting `Checked` directly would not raise Click, so I call the protected `Control.OnClick` through reflection. That ticks the box and raises Click as a mouse click would. If no `ButtonBase` matches, I search the tool strips inside the panel, walking nested controls. For tool strip items I recurse into drop-down items that have children, because captions like `<Name>` or `Edit Draft` probably live in drop-downs. I compare against the text with `&&` turned into `&`, so tests can pass the caption as it appears on screen. Using `Single` on the visible panels means a tree node that shows no panel, or more than one, fails loudly instead of quietly clicking something else. A caption that matches nothing ends in a null dereference. That is also loud, which is better than passing.

The main menu is separate from the panels, so I'll add a `Menu(text)` helper that uses the same item search over `menuStrip`, plus a `Show(node)` helper that only selects the node.

One consequence: the contact form's save button changes caption to "Edit User" while a contact is being edited. `AddContact` therefore needs a `button` parameter that defaults to "Add User", so the edit test can press the right caption. That makes the test check the caption change itself. The other test files move from handler names to `Press` with the visible captions. Typing in the message box should raise `OnKeyUp` on `txtMessage` instead of invoking `TxtMessage_KeyUp`. While rewriting them I'll split the long add/edit/delete tests into focused ones, so one failure doesn't hide the rest.

Teardown currently waits for the field `bq` to drop to zero and then sleeps 500 ms. That counter is an internal detail, and the sleep is a guess that the final log line through Invoke has landed before `Form.Close`. I'd rather wait until `workerThread` and `secondaryThread` are each null or no longer alive. The tests tick a single device, so the thread the form started last is the one to watch. I'll expose this as `WaitForThreads()` so a test can also wait before asserting on send or receive results, not only at dispose.

The tests should show that each helper fails if the caption is missing or on another panel. They should also show that the check-box path really toggles and raises Click, and that editing a contact and pressing "Edit User" updates the row in place and sets the caption back to "Add User". Teardown should no longer hit Invoke on a closed form.